The search factory code is cluttered with casts that restate a value's existing type, for example casting a string setting to string. They make the code harder to read and suggest conversions that never happen. Clean them up without changing how the factory picks and builds the vendor class.

In the collection-based lookup, `properties[propName]` comes from a NameValueCollection, whose indexer already returns a string, so the `(System.String)` cast does nothing. The later `CreateInstance((System.String) vendorProp, ...)` calls cast a variable that is already declared as `System.String` in that method. In the reader-based method it is probably declared the same way, but I should check its declaration before dropping the cast there. Because the static type does not change, `CreateInstance` overload resolution and runtime behaviour stay the same. The null-or-empty check still falls back to `CLASS_NAME`, and the properties object is still passed as the single constructor argument.

The same cleanup runs through related files: double conversions, object and int identity casts, and ArrayList casts on `GetValues`. I only drop casts that match the static type or widen it implicitly, never downcasts that narrow it. A test should cover both paths: a missing or empty key yields the default class, and a named class is built with the properties.